The constraint conflict window still speaks to the old transfer settings: a database object with an FK-cascade flag, separate source and destination connections and a transfer type. The transfer now runs on connectors and a table/column mapping, so the window no longer fits the settings it is handed. It should take each conflict's table and column settings from the mapping. Its panel and double-click resolving should follow whether the transfer writes foreign keys. When a conflicting row is fixed or removed, the table view should show the result straight away instead of looking unchanged.

Today the view works in two stages. Before binding, it walks every conflict and attaches settings. Table settings come from TransferMethods.GetTableSettings, and each column gets its own from GetColumnSettings. Both calls take the source connection, the destination connection, the DataTransferType and conflict.Table.FullName. Visibility and resolving are both keyed on _transferSettings.Database.SupportsFkCascade. The panel is hidden when cascade is supported. The double-click handler returns early when it is not, so the two always act in reverse. Resolving reads conflict.ConstraintInfo as a ForeignKeyConstraintInfo with ParentTable, ReferencedTable, ParentColumns and ReferencedColumns. It then passes the database, the table, the row and the chosen column to ProcessForeignKeyConstraint or ProcessUserDefinedConstraint.

The transfer now runs on connectors and a TransferMapping, so none of those inputs exist in the old form. Settings are TableMapping and ColumnMapping entries. The new GetTableSettings needs only the mapping and a table name. It matches on target name first, then falls back to mapping.Table for the source name, so a conflict raised on the written table still finds its entry. GetColumnSettings matches columns by TargetName, which fits, because the conflict's columns are the written ones. The conflict object is now shaped differently too. The table is FailingSqlQuery, the constraint is Constraint, and the foreign key exposes Table, ReferenceTable, Columns and ReferenceColumns. I rename every use in the settings loop, the double-click handler and the cell-styling handler. The logic stays as it is, including first-column-only handling for multi-column keys and the self-reference case where the referenced column overwrites the parent one.

The FK-cascade flag has no counterpart in the mapping. The nearest honest question is whether this transfer writes foreign keys at all, and that is Mapping.Options.TransferForeignKeys. I keep the existing pairing: the panel is hidden when it is true, and the double-click only acts when it is true. I rewrite both comments so they describe the new condition rather than cascade.

The process methods no longer need a database. ProcessForeignKeyConstraint clears the row's value in the given column, and does nothing when the column is null. ProcessUserDefinedConstraint removes the row from the table's Rows. Neither change probably raises a notification the grid listens to, so after either call I refresh TransferTableView.Items. Otherwise the cleared cell or the removed row would still show until something else redraws.

Some edge cases need a look. The old code compared FullName with FullName. The new code compares the constraint's Table.Name and ReferenceTable.Name with FailingSqlQuery.FullName, and the same holds in the cell-styling handler. I need to check that both carry the same form of the name. If FullName includes a schema and Name does not, nothing will match: column stays null, the foreign-key fix silently does nothing, and no cells get highlighted. GetTableSettings can also return null for a table absent from the mapping, and GetColumnSettings then returns null too. Anything reading Settings on the rows has to tolerate that.

Tests should pin several things down. The panel is visible exactly when TransferForeignKeys is false. A double-click is ignored in that state. A foreign-key conflict on the parent table clears the parent column's value in that row, and a self-referencing key clears the referenced column instead. A non-FK conflict removes the row from FailingSqlQuery.Rows. Settings lookups resolve by target name before source name. Other callers of the old TransferMethods signatures and of conflict.Table or ConstraintInfo elsewhere still need to be updated.